Renaming a stream currently rewrites every stored value in the project that equals the old name, including unrelated fields. Checking whether a stream is in use matches those unrelated fields too. Only fields that the type definitions show as a streams editor should count, so non-stream values are left untouched.

The stream manager's RenameStream and IsStreamUsed loop over every ElementValue row and compare only the Value text with the stream name. So a field such as a heating mode that happens to store "A" gets renamed along with the stream, and it also makes "A" look used by another step. A stored row carries an encoded key with the data element type ID and type text. The type manager knows which set, group and group-set members use the StreamEditor UI and what data type each one has. From there I can answer "is this element type a streams editor field" by resolving the element type and scanning the members of all three dictionaries. I match on the member's DataType against the element type's Name. An unknown type gives false.

The manager then needs a per-row check that decodes the key and asks this question. Both loops get the extra condition. A test should store one stream-field value and one non-stream value, both equal to "A". After renaming to "B", the non-stream row must still read "A" and "A" must no longer count as used.